The baud-rate change command byte is written as a bare 0x99 in two places in BaseOwl: once where the message is built in SetBaudrate, and once in the send path that decides whether to skip reformatting. These should use the named OWL command value, so the two spots cannot drift apart and readers can see what the byte means.

Right now SetBaudrate builds its request with a literal 0x99 followed by 0xF0 OR'd with the baud rate. The send method checks txMssg[0] against the same literal to decide whether to pass the message on unchanged or reformat it first. The comment there says messages starting with 0x99 bypass the formatter. The coupling is real but hidden: if one literal changes and the other does not, SetBaudrate frames get reformatted and break. I'll use OWL_CMD.COMMAND_CHANGE_BAUDRATE in both places, cast to byte. I need to confirm that this enum member exists and equals 0x99, or add it if it doesn't.

Behaviour should not change as long as the enum value is 0x99. The comment still mentions 0x99, which stays accurate but could name the command instead. A test should check that SetBaudrate still sends a two-byte frame starting 0x99 that skips the formatter, and that other commands are still reformatted.